Tests that check a message box's text repeat the same steps each time: declare a variable, register an answer that captures the text and presses a button, click, then assert. The repetition clutters BaselineTests, MenuTests and JobTests. Capturing and answering one message box should take a single readable expression.

Right now each test declares a `message` variable. It calls `Answer` with a lambda that stores `MessageText(d)` and presses a button. In the baseline test it also passes a second lambda that presses "Cancel". Then it performs the click and asserts on `message`. The exit test in `JobTests` even resets `message` to Nothing inside its loop. I want one helper in the `App` module that takes the click action, the button for the first dialog, and a ParamArray of later answers, and returns the captured text.

The order matters. The capturing answer must be registered before the `after` answers, and both must be registered before `click()` runs. That way the baseline test's "Cancel" still applies to the dialog that follows the error. Inside the loop, each call gets a fresh local, so the manual reset goes away. The menu click in the baseline test stays outside the helper because it shows no box. The tests should still assert the same message texts and the same follow-up checks, such as `BGSelect` being 0 and `Main1` not being disposed.